Detection of classes that derive from a given base type misses any base defined outside mscorlib or the extension's own assembly, so classes built on types from referenced libraries are silently skipped. The check should recognise a direct base from any assembly.

Right now ProcessBases walks the direct Bases of the CodeClass and passes each element's FullName to Type.GetType. Without an assembly-qualified name, that call only finds types in mscorlib or the calling assembly. For anything else the result is null, dereferencing FullName throws, and the empty catch quietly counts it as no match. I could try to build assembly-qualified names or load the project's referenced assemblies, but the code model already gives a namespace-qualified name. Comparing element.FullName directly as text against baseType.FullName is simpler and works for a base in any assembly. The catch stays as a guard around the FullName access. I'll reword the comment to describe the new behaviour. One edge case is name format: the code model and reflection probably write nested and generic names differently ('.' versus '+', and the backtick arity). Those names may still fail to match, and that is worth checking.

I'll also drop the Marshal.ReleaseComObject call on pi at the end of that later block, while keeping the release of objProject. pi is probably a project item the caller or an enumeration still uses, and releasing its runtime callable wrapper there could invalidate it for later code. I still need to look at where pi comes from to confirm that. A test should check that a class whose direct base lives in a referenced assembly is matched, and that a class with an unrelated base is not.